The vehicle park and other-equipment import/export code no longer lines up with the shared import/export layer, which was reworked alongside it. When the code decodes a vehicle park, gray card or financing row onto an existing object, it must still leave that object's existing values in place. The other-equipment import and export paths must accept exactly the configurations whose object type is "other equipment" as the import/export configuration defines it. Today they check a transport-specific code instead, so a valid configuration could be rejected or the wrong one accepted.

This file does two things that depend on the shared import/export layer. First, it decodes vehicle park, gray card and financing data through DaImportExportTranslator.GetBusinessObjectFromImportExport. It passes tmpConfig, the fields, the out error and errorInfo values, the existing source object when there is one, and a named argument blnOverwrite: false. The comment above the first call says the point of passing an existing object is that its values are not overwritten. Second, before it runs an other-equipment import or export, it checks that DbVersion is 1, that ColumnsConfigurationList is non-null and non-empty, and that otherEquipmentConfig.ObjectTypeId equals (int)EFmTransport.OTHEREQUIPMENT. The first guard also requires Mode to equal EImportExportFileMode.Import.

Both of these now conflict with the reworked translator and configuration model. The named argument ties every call to one particular parameter name. Since the translator's signature is changing, with other callers moving from ref to out for error and errorInfo, that name probably no longer holds, and the named form stops compiling. The ObjectTypeId check has a different problem. It compares a configuration's object type against a transport enum, but the value belongs to the import/export domain. Tire and article configurations are being moved to EImportExportObjectType members, so other equipment should compare against EImportExportObjectType.Other in the same way.

For the translator calls, I'll pass false positionally in the same slot, directly after the source object. That keeps the "don't overwrite" meaning without depending on the parameter's name. I still need to confirm that this slot is the overwrite flag in the new signature and that false still means "keep existing values". If it doesn't, a positional false could silently bind to the wrong parameter, which is worse than a compile error. The other option is to use the new parameter name. That is more readable, but it would tie the code to whatever name the translator uses now. I'll only do that if the slot turns out to be ambiguous. The two financing calls are identical, and both need the same treatment.

For the type check, I'm replacing EFmTransport.OTHEREQUIPMENT with EImportExportObjectType.Other in all three guards: the import that requires Import mode, the second import path that doesn't check Mode, and the third guard, where ret stays false when the configuration is rejected or an exception is caught. The rest of each guard stays the same. The key risk is stored data. If the two enums give other equipment different integer values, existing configuration rows saved with the old code would stop matching. That would make imports silently skip the file and the export return false. I need to check whether the integers match, or whether a data update of saved configurations is needed.

A test should confirm that decoding onto an existing vehicle park, gray card or financing object keeps fields the file doesn't supply, and that decoding without a source still creates a new object. It should also confirm that a configuration with ObjectTypeId set to (int)EImportExportObjectType.Other and DbVersion 1 reaches DoImportOtherEquipmentFile. Finally, it should confirm that a configuration with a different object type, an empty column list, or an export mode on the import path is refused.